Each test sets up the local hero by hand. It creates a PlayerController object, wires it to Hero.MyHero and sometimes sets a guid or camera. The setups differ from test to test and skip what the real client does. Tests should get the hero the same way the game does, by receiving the hero's data from the server.

Right now the spell-direction test calls MainCamera(), makes a PlayerController named "Hero" and assigns it to Hero.MyHero.Controller. Other tests do their own version of this. Some also set Guid or _locatable, and they name the object "Hero", "HeroObject" or "hero". Because of that, each test's hero is a bit different from the one the game builds, and object names drift. You can see it in the icon test, which looks up "heroHeadIcon". I would rather have every test take the real path, Packets.Recv(Packets.HeroData), and then read pc back from Hero.MyHero.Controller. That way the controller, guid and object come from the normal packet handling, and the tests no longer keep their own wiring in step with it.

I'm also dropping the MainCamera() call here. I expect hero creation through the packet path makes the camera the test needs, but I still need to check that. Other tests have to move along with this. Guid-dependent assertions change to whatever id HeroData carries, which is probably 1 given the VIP role_id update. Object-name lookups follow the real name. The test itself should still pin down drag aim, cancel turning the hint red, and release or tap casting, all with the packet-built controller.